On a page card in Page Design mode, the more menu does not respond properly to a real click. The menu is supposed to stay open while the pointer clicks inside it, but that depends on where the scene's UI camera puts the pointer, and a card's buttons can fail to register. Picking "insert after" on a card should add one empty page right after that card's page. Page ordering is core to designing instructions, and until now no test covered clicking a card menu with the pointer actually on it.

The existing instruction maker tests cover Exit, Return to Build Mode, page counts, the settings reaching the maker, and the guide dialogs. None clicks through a page card's more menu with a pointer position. The menu seems to decide whether a click is inside it from the pointer's place as seen through the scene's UI camera. So a test that only sends a click event, without a matching mouse position, would tell me nothing. I want a regression test that drives the full flow: load Main, open the house, enter the instruction maker through MenuHandler.Current.HandleInstMaker2, switch InstructionModeUIManager to PageDesign, then click the more button and the insert-after button on a card.

The card matters. A perspective camera maps any pointer to a point on the ray, and the first card's menu contains the origin, so the first card could pass whatever the pointer does. I take the last card from Ins_PageDesign_PageCardItem instead. For each button, I set Input's mouse position to the button's world position projected through UICamera.list[0].cachedCamera, then send UICamera.Click and let a couple of frames run so the menu can open and react. The scene is built from StartScene.Rows("InstructionMakerScene") and registered under "InstructionMaker". The test runs in its own AppDomain, probably so static singletons like MenuHandler.Current and the page card list do not leak between tests.

The test should check a page count of 5 before, so the starting layout is what I expect. After the clicks it should check 6. It should also check that the page now at the card's page index plus one, taken from m_pageCardMetaList, is empty. This proves the insertion happened right after the clicked card, not just somewhere. I also add an Issue 48 line to the class header comment, like the other issues listed there. No production code changes along with this.